The race camera script does not compile, so the whole project fails to build and no level with a car can run. It should build again, and the camera should behave as before: each vehicle gets its own fresh set of camera views.

NewCarCamera's Init empties the cameras list and then appends two camera points. After each append it sets focalPoint and vehicle on the last entry, and it gives the second point a minDistance of 30. The two appends are written as statements wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, even when it holds a call (CS0201), so the compiler rejects the file. The fix is to drop the outer parentheses so each push is a plain call statement. Nothing else in the line needs to change.

I am leaving the surrounding style alone, including the RuntimeServices.SetProperty calls and the repeated casts, even though it is clumsy. Rewriting it would risk changing behaviour in a fix that only needs to compile. A test should pin down that after Init the list holds exactly two points. Both should have focalPoint and vehicle set to the vehicle, and only the second should have minDistance 30. Calling Init again with another vehicle should leave no points from the first vehicle.